The engine test helper opens registry keys to flush them before each engine start but never closes them, so every run leaks handles. It also flushes a key the tests probably no longer need flushed. Only the key still held open elsewhere needs flushing, and the handle should be released.

Run_Engine currently walks two keys under CurrentUser, Software\123Sync2014 and the Active Setup installed-components entry. It opens each with OpenSubKey and calls Flush. The returned RegistryKey is never disposed, so each engine start in the tests leaves two handles open. Under Mono, registry writes stay in memory until a key is flushed, and the engine, running as a separate mono process, reads the backing files. That is why the flush exists. The comment should explain why: the licence routines leave their key open, so its pending writes never reach disk on their own.

I will flush only that Active Setup key and wrap the opened key in a Using block so it is closed after Flush. I am dropping Software\123Sync2014 on the assumption that it is probably closed, and so written out, by the code that writes it. I still need to confirm that. One edge case: OpenSubKey returns Nothing if the key is absent, and Flush would then throw. That behaves the same as today, so the tests must create the licence key before Run_Engine runs. A test should pin down that the engine sees both keys' values when it starts.